The word-wrapping helper in CharacterInfoScreen builds its result in a variable named `initial2`, which says nothing about what it holds and is easily confused with the `initial` parameter. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method splits `initial` on spaces and appends each word plus a trailing space to an accumulator. It adds the word length plus one to `charCount`. Once `charCount` reaches 26 or more, it drops the last character (the trailing space), appends a newline and resets the counter. It logs the input and the result and returns the accumulator. The only problem is the name `initial2`. It reads like a copy of the input, when it actually holds the wrapped text. I'll rename it to `wrapped` everywhere it appears in this method, including the debug log and the return.

This is a pure rename inside one method, so no callers or other files are affected. I'm deliberately not touching the wrapping logic. The magic 26, the trailing space left at the end and the per-call logging stay as they are, since any change there would alter output. A test, if one exists, should confirm that the same input still gives identical output before and after.